The constant for the Tencent engine in EngineName is spelled `Tencet`, a typo that every caller has to repeat. It should be spelled correctly so the code reads properly and new code doesn't copy the mistake. The displayed engine name must stay unchanged.

The EngineName class holds the engine identifiers as const strings. `Tencet` holds "TENCENT(NMT)", and `enginelist` references it to build the options dialog's order. The string value is fine. Only the C# identifier is misspelled, so I'm renaming the identifier and leaving "TENCENT(NMT)" untouched. That keeps any stored settings that compare `GeneralSettings.Engine` against this value working exactly as before. I considered keeping an obsolete alias under the old name, but nothing suggests outside code depends on it, so a clean rename is simpler.

Because this is a compile-time rename, every reference has to change at once. That covers `enginelist` here, the engine dispatch branch that calls `Common.mt_Tencent`, and the test InlineData attributes and `Host.Settings` calls in the test project. I should also search the project for any remaining `Tencet`. The existing theories already exercise the Tencent path by constant, so they pin down that dispatch and settings still resolve to the same value once they compile.